The job tests drive each screen's lifecycle by hand. After a view model is shown they call ViewAppearing, ViewCreated, ViewDisappearing or ViewDestroy on it themselves, and they dismiss leftover banners to make up for screens that never went away. This does not match how the app runs on a device, and it hides bugs in the real appear and disappear paths. A forgotten call also leaks state into later tests. Shown screens should appear and disappear on their own, as they do on a device, so that the tests exercise the real flow and no longer handle lifecycle themselves.

In the email tests, the Email helper starts by calling _app.DismissBanner. Its comment says a screen dismisses its banner as it disappears and the earlier screens here never did. J12 takes _app.TopActivity before sending and then compares the success title with _app.Banner(view). The imprint and web page tests call ViewAppearing and ViewDisappearing around their assertions. So the tests themselves play the part of the platform's view lifecycle, which means the code paths triggered by real appearing and closing never run under test.

The cause is that the test host only records shown and closed view models. It does not tie them to anything that gets the lifecycle callbacks. Once screens appear and close the way they do on a device, these manual calls become duplicates, and they probably fire appearing twice. I would rather fix this once in the host than keep patching each test, so every manual lifecycle call here goes away. The banner dismissal at the start of Email goes too, on the assumption that closed screens now clean up their own banners. In the scanner tests a DismissBanner call stays, but only because those earlier scanners are still open. Its comment should say that instead.

Checking the email success message through Banner(view) is fragile when the email screen really closes as part of sending. The test already asserts that email ends up in _app.Views.Closed. So I capture the console output of SendCommand through _app.Output and assert that it contains "Snackbar: " followed by the localized SuccessTitle. That checks what the user sees without depending on an activity that has gone away. The before-count of mail files stays the same.

Other tests need the same cleanup. The map search test should close its view model through CloseCommand rather than calling ViewDisappearing and ViewDestroy. The favourites test should get to its screen through real navigation rather than calling ViewAppearing on a view model created earlier. The keep-screen-on test can then check that the window flag clears when the user arrives or leaves through the drawer. The tests should pin down three things: the page-view hit is still sent for the imprint, the reload count behaves the same offline, and no banner leaks into later tests.